The validation and stamping code calls helper methods whose names are opaque hex-like strings. There is the one that decides whether a comprobante already carries its Sello, the one that copies the seal from the timbre, the one that builds the cadena original, the one that checks a seal against a certificate, the one that fixes the XML declaration, and the two CBB/QR builders. Reading or reviewing the CFDI and retenciones flows means looking up each method to learn what it does. These methods should have descriptive Spanish names, with callers and tests updated and behaviour left exactly as it is.

Today the CFDI and retenciones flows in this file lean on a handful of static helpers that cannot be read by name. In DocumentPreparer, c067612688d07a069808020510ab236c3 sets selloAgregado to whether the root element has a non-empty Sello attribute. c17a9b75f3873be4bb272588cf1c99cb5 works from the tfd:TimbreFiscalDigital node when the root lacks a Sello. In XmlHelper, cdbdd5ba6d3b0e06f683baa4b8f9283d1 has two overloads. One applies an XSLT at a given path to a document and returns the cadena original. The other takes a timbre node, wraps it in a new document and runs the TFD 1.1 transform. c015d1e8ed5467ff3b0ba5d74240bd077 checks that a base64 seal is the SHA-256/RSA signature of the cadena original under the certificate. c6eef7a979c8127ff64be3f6e0cdf5c75 resets the XML declaration. CbbBuilder has two QR builders, one for CFDI and one for retenciones.

The need is purely one of readability. Each call site in the stamping and validation paths hides intent, so a reader cannot tell that a block is "check whether it's already sealed, zip, send, and on a specific error code compute the cadena original" without opening every helper. The XML doc comments already describe each method, so the names just need to match them.

I'll rename in place rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names per operation, and the unclear ones would keep showing up in autocomplete and in new code. The new names are RevisaSello, AgregaSelloDelTimbre, ObtenerCadenaOriginal, VerificaSello, NormalizaDeclaracionXml, CbbCfdi and CbbRetenciones. Both cadena-original overloads keep sharing one name, ObtenerCadenaOriginal, because they do the same thing at different granularity. Their parameter lists, (ref string, XmlDocument, string) and (XmlNode, ref string), stay distinct, so overload resolution is unaffected. The timbre overload calls the document overload internally, and that inner call has to be renamed as well or it won't compile. The two CBB builders get separate names because their signatures and verification URLs differ. Signatures, parameter order, ref-ness and bodies stay unchanged.

The other edits are mechanical but spread out. In this file that covers the two RevisaSello calls with esRetencion false and the one with true. It also covers the AgregaSelloDelTimbre and NormalizaDeclaracionXml pairs after stamping, and the ObtenerCadenaOriginal calls in the error-code branch, in the timbre construction and in both validation routines. The VerificaSello checks and the two CBB calls need renaming too. XmlHelper's own sealing code calls the document overload, and the unit tests use the old names for the cadena original and the seal check. These methods are public static, so I still need to check for callers outside the solution before assuming the rename is contained. The field extractor c90e5dbccc6fde2ed505cf081f2e58c36 and the StringTable lookups are used heavily here, but I'll leave them for a separate pass to keep this change reviewable.

Edge cases are about making sure nothing shifts in meaning. The ref parameters for selloAgregado and the error string have to stay ref at every call. The retenciones paths must still pass true and the CFDI paths false. The null-timbre guard in the node overload stays as it is. A missed call site shows up as a compile error, not a silent change, which is the main comfort of a straight rename.

The tests should keep pinning behaviour under the new names. For a known factura with NoCertificado set, ObtenerCadenaOriginal must return the exact pipe-delimited cadena. With a non-existent XSLT it must return an empty string and set a non-empty error. VerificaSello must return true for a real seal and cadena, and false when the cadena total is altered or the seal is not valid base64. A test on RevisaSello and AgregaSelloDelTimbre would also help lock in the behaviour on sealed and unsealed documents.